The admin-group check reads the group list of a token, and on 64-bit processes it walks that list at the wrong offsets. Entries after the first are misread, and the start address is cut to 32 bits. As a result, membership in the administrators group can be missed or misreported. The check should give correct results on both 32-bit and 64-bit processes.

Right now the code reads the group count with Marshal.ReadInt32 from token_args. It then adds 4 bytes, held in a uint, to reach the first entry, and steps through the entries by Marshal.SizeOf of _SID_AND_ATTRIBUTES, which is declared with Pack = 1. The existing comment already says the size then comes out as pointer size plus 4. That matches the native layout only with 32-bit pointers. On 64-bit, the native array starts after the count padded to 8 bytes, and each entry is padded to 16 bytes. Pack = 1 gives 12, so every step drifts. On top of that, casting the pointer to uint truncates any address above 4 GB.

I'll remove Pack = 1 so the default sequential layout pads the struct the same way the native one does: 8 bytes on 32-bit, 16 on 64-bit. SizeOf then gives the correct stride without hardcoding. The first entry's offset becomes token_args plus IntPtr.Size, and the running address is kept in a long so it is not truncated. The comments get updated to match. A test should run the check in both a 32-bit and a 64-bit process, for a token that has several groups and is a member of the administrators group. It should confirm that a match late in the list is found.